When the user picks another language, the window's texts and tooltips should switch at once, and the version label should too. It shows the version, the app title and the backups folder. Today it is written once at startup and would stay in the old language. The choice should also be remembered for the next start.

Right now the form's load code builds LblVersion.Text inline. It joins "Windows Performance Tweaker v" plus APP_VERSION, Tr("app.title") and Tr("msg.backups_path", BackupDir), separated by line breaks. That text is computed exactly once. When a language change handler reloads the language and re-applies the UI text and tooltips, nothing rebuilds this label, so it stays in the language it started in. I'll move the label-building into its own small private sub and call it from load, so the startup behaviour is unchanged. The language selection handler can then call the same sub after ApplyUIText and ApplyTooltips.

Copying the string into the handler would let the two drift apart, so a shared sub is the better choice. The handler has to skip the selection that happens while the combo is being filled at load. It should only act when the chosen code differs from LanguageManager.CurrentCode. A test should switch to a temporary language file, check that a control's text changes, and check that the saved preference matches.